The scripted host misbehaves around saving. After a Save & Exit brings the game back to the world choice, the next command, even a plain "show" or "frames", silently re-enters the default world instead of staying on the menu. "wait" during or after a save either returns too early or reports that the world did not load. "quit" exits at once, even mid-save, so a script can end before its save finishes. I want the world choice screen to stay put and list the saved worlds, "wait" and "quit" to let a running save complete, and scripts to end cleanly.

Today Run checks every command except "world", "worlds" and "quit": if the active scene is Scenes.WorldManager, it first calls ChooseWorld(_defaultWorld). That rule is meant for startup, so a script can skip picking a world. It cannot tell startup apart from a later return to the menu. After a Save & Exit lands back on Scenes.WorldManager, the next "show" or "frames" loads the default world again. So a script can never look at the menu or step frames while on it.

The fix I want is to remember whether a world has already been chosen, in a _worldChosen field. ChooseWorld sets it only after its own guard that prints "Choose a world from the main menu." passes, so a refused choice does not count. The auto-choose then fires only when no world has been chosen yet. I also exempt "show" and "frames", because both make sense on the menu and should never cause a scene change. I could have compared scene history or frame counts instead, but a single flag says exactly what I mean: the default world is a startup convenience and nothing more. To make the menu useful to inspect, "show" on Scenes.WorldManager now prints the saved worlds. The "index=name" join already used by "worlds" moves into a shared SavedWorlds property so both commands print the same text.

Saving is the second problem. I define IsSaving as true while the Main scene is active and the LevelCanvasController shows its preparing-to-save panel, its saving panel, or its loading panel. The loading panel is included because it covers a Save & Exit's trip back to the world choice. "quit" now runs frames until IsSaving is false before returning false. "wait" used to wait only for IsWorldLoaded. After a Save & Exit the world never reloads, so it would run out and print "The world did not load." It could also succeed while a save was still under way. Now it finishes when the scene is back on the world choice, or when the world is loaded and not saving. I need to check how FramesUntil bounds itself with no explicit limit, since a very long save could outlast it.

Some edge cases need care. If "quit" is called off the Main scene, IsSaving is false at once and it exits without extra frames. IsSaving reads panelSavingGame through .gameObject while the other two panels are read directly, so I need to confirm those field types. The runner also has to change: it should end its script with "quit", so any pending save finishes before the process returns 0.

A test should script a Save & Exit, then "wait" and "show". It should check that the scene stays on the world manager and that the saved-worlds list is printed, not the default world reloaded. A second test should check that "quit" issued during a save returns only after the save panels close. I would also confirm that startup without a "world" command still enters the default world on the first ordinary command.